The quest popup's grand prize label no longer builds against the current balance-formatting helper, whose optional parameters changed. The label should still read as the reward icon followed by the humanized amount, with the icon appearing once and not twice.

The popup sets grandPrizeAmount.text by concatenating Intent.GrandPrizeRewardType.GetBalanceIcon(0) with GetHumanizedBalanceAmountText(Intent.GrandPrizeAmount, generateCurrencyMark: true). The helper's optional parameters have probably been reworked, so the generateCurrencyMark named argument no longer resolves. Other call sites are being moved to an isIconNeed flag, and a sibling view with the same grand-prize line gets the same treatment. The icon is already prepended explicitly here. If the amount text also embedded one, the label would likely show it twice, so passing isIconNeed: false is the right choice. That keeps the explicit GetBalanceIcon(0) call as the only icon source.

I still need to check what the helper's default for isIconNeed is. I also need to check whether dropping the currency mark changes formatting for Cash, where a symbol may have been expected. A test should pin the exact string for each reward type, including staged quests. Staged quests only swap sprites, not text.